The report-table queries always filter rows to one order through the order ID and require the caller to supply that parameter. Some callers need rows across all orders, so the order filter should be optional, while existing single-order behaviour stays available.

Both query-building routines join tblReprtTblTy and then unconditionally append a where clause on tblReprtTable.AufGw_ID bound to eeAufGwPlaceholder. The comment even states that rows from other orders are never returned. So a caller that wants a cross-order listing has no way to get it; the filter is hard-wired into the SQL text. I make the where clause conditional on a boolean, addAufGwWhere, in both builders, and update the comment so it says @AufGwID is only needed when the flag is true. I keep the table-qualified column name, because tblReprtTblTy also carries an AufGw_ID column.

I still need to check that addAufGwWhere is actually available inside both routines. Any code in the optional "alternativer Zuschnitt" regions, or code appending further conditions, probably assumes a where already exists and should be checked. Without the where, a later "and" would produce invalid SQL. Callers that pass false should also stop binding @AufGwID. Tests should pin down both variants: true yields the qualified where with the placeholder, and false yields neither.